When crosshairs are turned on in the chart control, the arrow keys do not move the crosshair. The focus jumps to the next control instead. The arrow keys should move the crosshair one pixel at a time, as the key handler intends, so users can place it precisely without the mouse.

XYChartNETCtl_KeyDown already moves the crosshair one pixel per arrow key. It keeps the crosshair within the plot edges, and it limits Up and Down to the stack last used by the mouse (LastYIndex). The handler never receives those keys, though. WinForms treats Left, Right, Up and Down as dialog navigation keys. Pre-processing uses them to move the focus, so KeyDown is never raised. I will override IsInputKey so that these four keys count as input keys, but only while CrosshairsSelect is true. Every other case falls through to MyBase.IsInputKey, so the arrows still navigate normally when crosshairs are off. Matching keyData exactly means modified combinations such as Shift+Left are not claimed. I prefer this to overriding ProcessDialogKey or PreviewKeyDown because it is the standard hook for this situation and touches nothing else.

The test needs to send the key the way the message loop does: first through PreProcessControlMessage, then through WndProc. Calling the KeyDown handler directly would not catch the bug. After one Left press, XCrossHair should sit one pixel left of where it was. The expected event log should gain a second "move" entry.